In the light adjustment view, the local variable that holds the scaled colour inside RenderBrush is called MaxBrightness. That name is misleading, because the colour is scaled by the current brightness and is not the maximum. It should be renamed to describe what it holds, so readers aren't confused.

RenderBrush takes a brightness factor. It builds an RGBColor from CurHighestBrightnessColor, keeping its alpha as is and multiplying R, G and B by that factor, each cast to int. It then assigns the result's SolidColorBrush to CurrentBrush. The local is named MaxBrightness, but it only holds the brightest colour when brightness is exactly 1. For any other value it is a dimmed colour, so the name invites misreading. It also looks like a type or property name, not a local.

I'm renaming it to rgbColor, a neutral description that matches its type, and updating the single use where CurrentBrush is assigned. The variable is declared and used only inside this method, so nothing outside it needs to change. Behaviour stays the same, so there is no new test to write. Any existing checks on CurrentBrush for a given brightness should still pass.